Redoing a change after other elements or links have been deleted can fail. The element or link being put back has an index that now lies past the end of the shrunken list. Redo should still bring the element or link back, at the end of the list, instead of failing.

InsertElement and InsertLink put the object back at the exact index it had when it was recorded. That is right for a plain undo of a delete, because nothing has changed since. Redo is different. After the undo, the user can delete other elements or links, so the list is shorter when the redo runs. The stored index can then be greater than the count, and List.Insert throws on an index past the end. The fix is to clamp the index with Math.Min against the current count. When the index is too large, the object goes at the end. Recomputing a "best" position would add complexity for no clear gain, and the end is a reasonable place. An index equal to the count is already valid, so the clamp leaves every in-range case alone. InsertLink still attaches the link and takes its id as before.

The test should cover this case. Add an element and a link, undo them, delete two other elements, then redo. Check that the elements come out as a then d, that the only link is linkD, and that linkD is attached to a's In1.